The panel application still carries the Drasalia name throughout the code: the namespace is PanelDrasalia, and the communication, function and graphics helpers are referred to as DrasaliaComm, DrasaliaFunction, DrasaliaGraphics and DrasaliaGeneral. The product is now Anchise, so the code should use that name consistently. This covers the namespace, the helper references and the Italian comments that mention PDrasalia. Behaviour must not change. The map import, the offline map folder handling and the image conversion should work exactly as they do now, only under the new name.

Right now the map-loading handler in FormMain works like this once the user picks a file. It deletes and then recreates the offline map folder at DrasaliaComm.offline_file__map_path. It reads each record's file name into Map.Row[i].FileName through DrasaliaComm.LeggiStringa. For each referenced image that exists next to the chosen file, and whose path passes PercorsoInCartella for both folders, it loads the image. It converts the bitmap with DrasaliaFunction.imageToByteArray and stores the bytes in FileData. Finally it copies the file into the offline folder, but only if that file is not already there.

The need is a product rename, not a bug. All of this sits in namespace PanelDrasalia and calls static helpers on Drasalia-prefixed types. Other files are being moved at the same time. FormSetting, ucImg and ucIFAMIDANET now sit in namespace PanelAnchise and use AnchiseComm, AnchiseSerialTcpSetting, AnchiseFunction and AnchiseGraphics. They reach the general types through a using static directive on PanelAnchise.AnchiseGeneral, or through AnchiseGeneral.Tag_RAM_Globale. FormMain is a partial class, and ucImg refers to it as FormMain. If this file stays in PanelDrasalia, the references from ucImg to FormMain break. This file therefore has to move to PanelAnchise and call the renamed helpers.

I am doing a straight identifier rename rather than keeping old names as aliases or wrapper classes. A leftover Drasalia alias would keep the old name alive, which defeats the point. The other files already reference the new names directly, so a partial rename would be inconsistent. I am also updating the two Italian comments that say "path reale di PDrasalia" so they read PAnchise. Those comments are text, but leaving them would be confusing.

Nothing in the control flow moves. The record-parsing loop and the Mem offset handling stay as they are. So do the extension stripping with Remove(0, 1), the check that skips copying a file that already exists, and the PercorsoInCartella guards. All of these keep their current conditions exactly. I am not touching the existing quirks either, such as the loop that only advances Mem for the first record; that is outside the scope of a rename. The helpers are called the same way as before, with the same arguments, so under the new names they should behave identically. I still need to confirm that in the renamed helper source.

Other things need checking across the project. The Designer.cs and resx files for every form need their namespace changed, or InitializeComponent and resource lookup break. Any remaining "using DrasaliaGeneral" lines must become the new using static form. The root namespace and assembly settings in the project file probably need updating so that embedded resource names resolve. I also need to check whether offline_file__map_path or any configuration path embeds the old product name. If it does, the on-disk folder changes and previously cached maps would not be found. That needs a look rather than an assumption.

For verification, the project must compile with no Drasalia identifiers left. I want a test that imports a known map file with two records referencing the same image. It should pin down four things. The offline folder is recreated. Both rows get the same FileName and non-empty FileData. The image is copied only once. A file name that PercorsoInCartella rejects is neither loaded nor copied. The FormMain, FormSetting and ucImg screens should also open, to catch any designer or resource namespace mismatch.